When signing the ČSSZ e-submission fails because the signing routine throws, the request skips the usual signature-failure handling. No EXT_ERROR_SIGN status is sent back, so the caller never learns the signing step failed. A signing exception should be reported exactly like a failed signature.

In CSSZePodaniFunc, after logging the CSSZePodaniSignature step, the code calls Sign(sCertificate, csszepodaniRequestItem.nempriBase64, ref signedXML) directly inside the if condition. The existing comment says Sign rethrows its exceptions, so a throw skips the whole if/else. When that happens the else branch that probably sends the EXT_ERROR_SIGN status never runs, and control jumps to the outer catch, which reports something generic or nothing.

I'll wrap the call in its own try/catch and treat an exception as a false return, storing the result in a local bool before branching on it. The success and failure paths then stay as they are. I'd rather not change Sign itself to swallow exceptions, because other callers may depend on it rethrowing. I'll also update the comment. A test should make Sign throw, for example with an invalid certificate, and check that EXT_ERROR_SIGN is sent and that the outer catch is not reached.